The GSTin and Inv Dt values on the draft customer section are each built with an inline length check and a ternary before taking the tail of the trimmed address field. This is repetitive and easy to get wrong. The code should be simpler while keeping the same output, including for short or empty inputs.

Right now, for the GSTin caption I take the trimmed Cinvbuyadd3 and, if its length is greater than 8, keep everything after the first 8 characters; otherwise I use string.Empty. The Inv Dt branch does the same with Cinvbuyadd and 9 characters, as the comment above it says. The ternary exists only to stop Substring from throwing when the string is shorter than the offset. I would rather fold that guard into the expression itself. Padding the trimmed value with spaces up to the offset and then taking Substring at that offset never throws and reads as one step.

Edge cases: a value shorter than the offset pads to exactly the offset and yields an empty string. A value exactly at the offset also yields empty, matching the old "greater than" check. Longer values give the same tail as before, and trimming is still applied first, so results are unchanged. A test should pin down lengths below, equal to, and above 8 and 9 for each field.